Leaving the leaderboard and reopening it before the toplist request has answered makes both replies fill the board, so player rows show up twice. A personal score of zero also does not read as "0". Each row should appear once, and zero should show as 0.

Each time the leaderboard opens it probably fires a fresh "GET /toplist/" request. Nothing seems to stop an older reply from being applied once a newer request has started. So when the panel closes and reopens while the first call is still in flight, both callbacks add rows to TopPlayersGrid and PersonalPlayerGrid, and the rows are duplicated. I want only the latest request to build the grids, or each reply to clear the grids before filling them, so the final state is one set of rows. I still need to decide whether IsLoadingToplist is tied to the latest request or simply cleared by whichever reply lands last; it has to end up false either way. The zero score probably goes through a check that treats 0 as missing or empty. That formatting needs a look so the label writes "0".

The test boots with score 0, opens the board, switches to MainMenu, and opens it again. It then serves two toplist replies and steps frames until both arrive. It checks that the top grid's child count equals the served array length, that there is exactly one personal row, that loading is finished, and that the score label trims to "0".